The time-program settings for hot water and for zone heating and cooling setpoints are not sorted by this switch, so they fall to the default branch. Hot-water program items should be treated like the other non-zone items. The comfort and economy setpoints for heating and cooling should be treated as zone items, so time programs are handled like the rest of the data.

This switch over eDataItemId returns false for system-level items such as OutdoorTemp, OutdoorTempAtm and PWMinTemp. It returns true for zone-related items such as VirtualReducedTemp, VirtualTempOffset and ZoneList. My reading is that it decides whether an item belongs to a zone. The new time-program setting IDs are not listed, so they land in the default branch. I still need to check what that branch returns. Whatever it is, it cannot tell hot-water settings apart from zone ones.

I'll add the hot-water items to the false group. Those are the DHW program comfort and economy setpoints, the SLP DHW comfort and economy setpoints, and the SLP pre-heating flag. The CH and cooling comfort and economy setpoints go in the true group. Listing each case explicitly matches how the switch already works, and it is safer than changing the default.

A test should check that each new ID gives the expected result. I also need to check that the enum values exist, and that callers which use this classification handle time-program items the way we expect.